The forge tests still carry outline labels in their comments: the file header opens with "D." and individual tests are tagged "D1:" through "D7:", sometimes several at once, as in "D2, D7:". Nothing in the project defines what these codes mean, and they go stale whenever tests move or get renamed. The other test suites (shop, arena, dungeon, daily, team and others) have the same kind of prefixes. Each comment should describe only the behaviour it covers, in plain words, so a reader does not need a lost outline to make sense of it.

Today the file-level comment in ForgeTests begins "D. Equipment forging", and each test's comment starts with a code. Some tests have one ("D1:", "D3:", "D5:", "D6:") and some have two ("D2, D7:", "D2, D4:"). These codes look like section and item numbers from a plan. The test names, such as RecastRerollsTheAttributesWithScrollsOrDiamonds and BlessRaisesTheAttributesWhileScrollsLast, and the prose after each code already say what is being checked. The codes add nothing a reader can act on, and when two tests share "D2" it suggests a one-to-one mapping that doesn't hold.

The fix is to drop each prefix and capitalise the word that follows. "D1: the main screen's button opens…" becomes "The main screen's button opens…". "D2, D4: a worn armour…" becomes "A worn armour…". The header becomes "Equipment forging: the forge window (UI 5)…". I keep the rest of every sentence word for word. That includes the window numbers such as UI 5 and the gameplay facts such as "defence 8 strengthened once: 9", because those are real references the tests depend on. Another option is to keep the codes and explain them in a legend somewhere. That would mean inventing and maintaining a document nobody uses, whereas the surrounding comments already carry the meaning on their own.

The same cleanup has to happen across the sibling suites so that the style stays consistent:
- shop: W., W1–W3
- battle top: N.
- arena: M.
- team: J., J10
- ring/bounty: R.
- daily: S., S12, S13, B9, and "R." inside its header
- dungeon: K., K2, K10, A15
- dialog helper: INF7
- arena windows: the "O1" tag in "(push 1901, O1)"

The one edge case is where a code sits mid-sentence rather than at the start. "(push 1901, O1)" should become "(push 1901)". "S. Daily activities and R. ring/bounty quests" should read "Daily activities and ring/bounty quests". Continuation comments like "and a VIP 7 resets…" just get a capital letter. Everywhere, I only strip the codes and leave any other wording untouched.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and every test that passed before passes the same way. Afterwards a search for patterns like a capital letter followed by digits and a colon at the start of a comment should find no leftover codes in the test files.